The compose shop test never covers the bag's item records (the head-frame list reply) arriving while no product is chosen. The view should take that reply quietly, then still handle a product click and the send normally. We need the test to catch any regression there.

Today the test opens the view, checks the gold label, answers MSG_SH_GET_TIMER_PRODUCT_ACK, and checks that the grid lists 207001 and 207002. It then clicks 207001 and fires COMPOSESHOP_SEND_MESSAGE. The view probably listens for MSG_HOI_HEADFRAME_LIST_ACK so it can refresh the counts of owned materials for the selected product. Before any click nothing is selected. Whether that handler tolerates an empty selection, and does not dereference it, still needs a look in the view itself. If it does not, a guard belongs there.

I answer MSG_HOI_HEADFRAME_LIST_ACK with status 0 at the exact point where the grid is filled but nothing is selected yet, and I say so in a comment. I do this inside this existing flow and not in a separate test. That keeps the real order of events, and the click and send steps that follow show the view is still usable afterwards. The test should pin down two things: the reply raises nothing, and the later click and send behave as before.